Closing the walk test view model can leave its mode-request polling timer alive. If the async startup step finishes after Dispose has already run, it still creates a new timer. The view model then keeps polling the device after teardown. Once disposed, it should never start polling again.

Right now the startup continuation sets IsEnabled to true. It then disposes any existing ModeRequestTimer and assigns a fresh one from TaskHelpers.Poll(RequestWalkTestMode, 4000). Dispose only disposes whatever ModeRequestTimer holds at that moment. So the order can go wrong. Dispose runs while the startup work is still pending, and then the continuation fires and creates a timer that nothing will ever dispose. RequestWalkTestMode keeps firing every 4000 ms on a view model that should be dead.

I'll add a private _isDisposed flag. Dispose sets it before it disposes the timer, and the continuation returns before it disposes the old timer or creates a new one when the flag is set. This is cheaper than trying to cancel the pending startup work. I'm leaving IsEnabled as it is for now. There is still a narrow race if Dispose runs on another thread in between the check and the assignment. That probably doesn't matter if both run on the UI thread, but I should confirm it. A test should call Dispose before the startup completes, and then check that no poll timer exists afterwards.